A walkway piece that carries a small extra box collider, such as a peg, in front of its real walkway box gets no nav link. The beam check gives up on the whole piece at the first box that is not beam-shaped. Such composite pieces should still get their beam links for each agent type.

In the beam detection loop, a box whose long axis tilts past the threshold (abs of axisW.y over 0.5) is already skipped with continue. A box that is too short (long_ under 2) or too thick (short_ over 1.2) instead returns false. That rejects the whole object, so any later box on the same piece is never looked at. A small peg listed before the walkway box therefore hides the walkway. Treating a box with the wrong size the same way as a tilted box, skipping it and moving on, fixes this without changing how a real beam box is measured. I still need to check what the function returns when no box qualifies. It probably falls through to false as before.

For the test, I'll extend ABeamGetsALinkPerAgentTypeUntilItIsRemoved. I'll copy the gap's existing box size onto a second BoxCollider, then shrink the first to 0.4 by 0.2 by 0.4 so it sits first as the peg. The test should still show one link per agent type, Goblin and the Wolf-type Greyling, and that the links go away when the beam is removed.